The query methods in this requisition/report data-access class put their results in a local DataSet named data1. Each one sits right beside the `data` object that runs the query, so lines like `data.ExecuteDataset(..., data1, ...)` are easy to misread: which is the executor and which is the result? The name is confusing, and one comment refers to it by name. Please give the result variable a clearer name, used the same way in every method. Behaviour, SQL, parameters and table names must stay exactly as they are.

Every retrieval method here follows the same pattern. It builds an SQL string, creates a new DataSet called data1, fills a QueryParameterCollection, and calls `data.ExecuteDataset`, passing data1 and often a table name such as "E_CHECKREQUISITIONREPORT". Then it returns data1. Several methods call `ExecuteDataset` a second time with strSql1 and the table name "OFFICE", so the returned set holds two tables. One method returns the result of `data.ExecuteDataset` directly instead of the local.

There is no bug in this. The problem is how it reads. `data` is the query executor and `data1` is the result container, and the names differ by only one digit. A reader scanning `data.ExecuteDataset(strSql1, data1, "OFFICE")` has to stop and work out which argument is which. The explanatory comment in the CHECKFLAG method also says "adds to data1 without clearing it", which ties the explanation to this weak name.

I'm renaming the local to `ds` in every method that declares it, and updating every place that uses it: the `ExecuteDataset` arguments, the returns, and that comment. I could rename `data` instead. But it is probably shared across the whole class, or beyond it, so that change would spread far wider than a set of method locals. I could also pull the repeated declare-fill-return pattern into a helper. That would change the structure when the goal is only clarity, and it would risk altering which table names each method uses. A local rename stays inside each method body and cannot change behaviour.

A few spots need care. One method declares the DataSet inside an update routine that returns a count, and the DataSet there is probably never read. I still rename it so the file stays consistent, but I won't remove it as part of this. Another method declares its DataSet after a long string-building block and passes it straight into the returned `ExecuteDataset` call, so that argument has to change too. Before renaming, I need to confirm that no method already has a local, parameter or catch variable called `ds`, or the compiler will reject the duplicate. The catch blocks use `exp`, which doesn't clash. I'll also search the whole file for any leftover `data1` so that no method refers to an undeclared name.

Nothing outside these methods should need to change. The variable is local, and callers only ever see the returned DataSet. The SQL text, the parameter names such as @BILLID, @CHECKTYPE, @CHECKFLAG, @INHOSID, @INHOSOFFICEID, @SUMMARY and @ITEMID, and the table names passed to `ExecuteDataset` all stay exactly as they are. Any code that reads tables by name will therefore see the same structure.

The first check is that the project builds, which proves every reference was updated. Beyond that, any test should pin down the returned shape. The methods that run two queries should return a DataSet with both the "E_CHECKREQUISITIONREPORT" and "OFFICE" tables. The single-query methods should return one table under the same name as before, or the default name where none is passed. Comparing table names and row counts from before and after the rename against the same data would show that nothing has changed.